The settings code has some small readability problems that make it harder to maintain. The comments above the user and shared field accessors misspell the webview_ prefix as "wefbview_". In GetSettingsFileFullPath, the variable that holds the settings directory is named as though it were the full path to the settings file, while a separate settingsFolder variable is declared and never really used. The goal is a tidy-up: correct the comments and make the variable names say what they hold, with no change in behavior.

GetSettingsFileFullPath builds a directory from the LocalApplicationData or CommonApplicationData folder, "Talranix\\PowerRegister" and the company name. It stores that in fullPathSettingsFile, checks whether it exists, creates it if createFolderIfNotExists is set, and returns a FileInfo for the settings file name plus ".aus" inside it. The name is misleading. Anyone reading the Directory.Exists and Directory.CreateDirectory calls could think a file path is being treated as a directory. Meanwhile settingsFolder is set to String.Empty and, in the part I am changing, is not otherwise used. It may be touched in the unchanged branch around settingsFile being null, so I need to check that.

The simplest fix is to drop fullPathSettingsFile and store the combined path in settingsFolder, which already has the right name. Adding a third variable would only add clutter. The Directory.Exists check, the CreateDirectory call inside its try/catch, the trace message on failure (which still returns null), and the final Path.Combine with fullFilename all switch to settingsFolder. The value at each of those points is the same, so the returned path, folder creation and error handling do not change. Before I drop the declaration I have to confirm nothing later reads fullPathSettingsFile.

I will also fix the two "wefbview_" comments to read "webview_", matching the prefix used on methods like webview_createtask elsewhere, and do similar small cleanups in the companion files. No new test is strictly needed. An existing or quick test should confirm that GetSettingsFileFullPath still returns the same FileInfo for both SettingsType values. It should also confirm the folder is created only when createFolderIfNotExists is true.